In GetMedalData the buffer filled by the native medal definition call is named `sb`, which reads like a StringBuilder and says nothing about its contents. It should have a name that says it holds the medal's values, so readers can follow how Reward, IsTrophy, SortOrder and IsEnabled are read from it, with no change in behaviour.

GetMedalData allocates a uint array of MAX_GAME_TYPE_ARRAY_LENGTH and passes it with its size to NativeMetaGameGetMedalDefinitionData. It then reads index 0 as Reward, index 1 compared to UNITY_TRUE as IsTrophy, index 2 as SortOrder and index 3 compared to UNITY_TRUE as IsEnabled. The local is called `sb`, which suggests a string builder. It is part of a wider cleanup of misleading local names in this project.

I'm only renaming the local to medalValues. The indices, the UNITY_TRUE comparisons, the size argument and the native call stay exactly as they are. I could pull the indices into named constants, but that touches more than the naming problem, so I'll leave it. The name is method-local, so nothing else needs to change. No new test is needed beyond checking that medal fields are still filled the same way from the native data.